There is no end-to-end test showing what happens when a driver on the documents tab selects a company link such as "Delivery terms". We want coverage that confirms the link opens in the app's web page, titled with the link's name and loading its address, and that cancelling returns the driver to the documents list.

The existing document tests in this class run against a real InTouchServerHost and a RunningApp, log in, go to the documents tab, and check what is listed or uploaded. Nothing covers a document that is a link instead of a file. The helpers this test needs are probably there already: Tab, Select, WaitFor, Descendants and ToolbarItem. The test also assumes the test server offers a document designated "Delivery terms" pointing at https://example.com/terms. That fixture still needs a look, but the task says nothing about other code files.

I start the server on port 0 so each run gets its own address, then select the document once the DocumentsPage has a BindingContext. I then wait for a WebPage that meets two checks. Its NavigationPage title view has a Label reading "Delivery terms", and its single WebView has a UrlWebViewSource with exactly that Url. Checking the source type and the URL pins down what gets loaded, not just which page appears. Last, I tap the Checklist_Cancel toolbar item and wait for the DocumentsPage, which pins down the way back.